The fall-damage report compares two characters using bare numbers (1 and 13), so a reader cannot tell which characters are meant. The report builder also parks its result in a throwaway local before returning it. Both should say what they mean plainly, with the report output unchanged.

The report method builds a JsonObject into a local `o` and returns it on the next line. The local adds nothing, so I'll return the object initializer directly. Separately, the side-by-side modifier section loops over a literal array `{ 1, 13 }`. The nearby comment calls it "a fixed pair of characters", but the numbers don't say who they are. CharacterOverride should be the one place that names character ids, so I'll use CharacterOverride.CalciumId and CharacterOverride.TonyMcZoomId. Those must exist on CharacterOverride and equal 1 and 13 respectively, or the report quietly starts reading different rows. That needs a look before I switch.

This matches similar tidying elsewhere, such as a raw buffer size giving way to PcmAudio.MaxSamples. Behaviour must not change. A test should pin the two constants to 1 and 13 and check that the report's JSON keys and values are the same as before.